The wizard code that builds the surface arranger and labels the identification forms uses unnecessary casts. It passes typed nulls to the arranger's constructor and reaches SurfaceIndex through an `as` cast. This clutters the code and hides a possible null reference. I'd like it simplified with no change in behaviour.

The arranger is built with `new SurfacesArranger(null, (IDisplayManagerUIContext)null, (StringHolder1)null)`. The comment above it already states the intent: no UI context and no string holder. Typed nulls like these usually exist only to choose between constructor overloads. Plain nulls are clearer, but only if the call still binds to the same constructor. Before I drop the casts, I need to confirm that SurfacesArranger has no second three-argument constructor that would make the call ambiguous or pick a different overload. Nothing in this file needs to change to support that.

When the identification forms are laid out, the label is taken from `(adapter as SAdapter).SurfaceIndex`. If adapter were not an SAdapter, the `as` would produce null and the property access would throw. It is cleaner to read `adapter.SurfaceIndex` directly. That depends on adapter's declared type exposing SurfaceIndex, which is probably already the case, since adapter.DispDeviceName is used right beside it. I still need to check the declaration of the enumerated collection. A test should pin down that each idForm's ShownText still equals the matching adapter's SurfaceIndex. It should also confirm that the arranger still starts with no UI context and no string holder.